InsertRow on a table accepts a row ID that is already in use by another row, so the table can end up with two rows sharing one ID. Both overloads should reject such an insertion by returning false and leave the table unchanged.

Both InsertRow overloads currently reject a call only when row_index > _rowCount. Neither one consults _tableRowID2Index, so an insertion under an existing ID goes ahead. The old comment even says row_id "must not already be in use" without enforcing it. Once that happens, two rows share an ID and the ID-to-index map probably no longer matches the rows. The fix is to add _tableRowID2Index.ContainsKey(row_id) to the existing early-return condition in both overloads. That way the rejection happens before the table is mutated and the return stays false.

The BlueTableRow overload assigns table_row.ID = row_id before its check. A rejected call therefore still renames the passed-in row, and that now includes a rejection for a duplicate ID. I'm keeping that ordering as is and updating the comment to say so. The string overload should be tested with an ID taken from an existing row. The test should assert that the call returns false and that RowCount is unchanged afterwards.